Beidou trades lose their catalog link when they are saved to an account database and read back. The stored row keeps only the trade's catalog id, so a reloaded trade comes back without the name and parent that the downloaded trade had from the trade catalog. Anything that shows or compares trades by name sees blanks after a reload. A trade read from the local store should carry the same catalog trade as one fresh from the download. The round-trip test should then check the trade's name, not just its id.

When the data access layer reads rows back, it builds each SEM object and copies every matching column onto a property of the same name. For a BeidouTrade the only useful column is TradeID. The name and parent are not columns at all, because they come from the catalog trade that the download attaches. So a reloaded trade has an id and nothing else. The round-trip test hides this. It builds the trade with a bare TradeID of 7 and asserts only that 7 comes back, which passes even though the trade has no name.

One option is to add name and parent columns to the store. I don't want to copy catalog data into every account database, because the static catalog is the real source and is already in memory through BeidouTradeEngine. So once the loader has filled a row's columns, if the object is a BeidouTrade, it looks up the TradeID in StaticTradeDict and sets Trade to that catalog entry. That is how the download links trades. It uses TryGetValue, so an id missing from the catalog leaves the trade unlinked and does not fail the whole load. I should still check what the UI does with an unlinked trade. The loader needs a using for GarveRel.Beidou.Manager.

The test should build the trade the way the download does, with Trade set to a real catalog entry: the first item of StaticTradeList. It should not use a made-up id that may not be in the catalog. It should also put the trade into adGroup.AdgroupTrade, probably because the save walks the group's collections and not just the children list. I need to confirm that. The assertion should then check that the reloaded trade's Name equals that catalog entry's Name. That proves the link is restored, not just that the id survives.